In getGeneratePartitionScript, the list of partition commands being built is held in a local named just "l". That name looks like the digit 1, says nothing about what it holds, and makes the method harder to read. It should have a descriptive name, with no change in behaviour.

The method clears the destination's schema reader cache. It then walks the tables and, for each one where HasDatabaseRecordStatus is true, adds the result of GenerateDatabaseRecordStatusPartition to a List<CommandBase> called "l", which it returns at the end. The logic is fine. The only problem is the single-letter local, which is easy to misread as "1" in some fonts and gives a reader no hint that it collects the script's commands.

I'll rename it to "commands", which matches its element type, CommandBase, and the method's purpose. I'm not introducing a helper or switching to a LINQ projection. That would change the shape of the method and mix a refactor into what should be a pure readability fix. The variable is local, so the rename touches only its declaration, the Add call inside the loop and the return statement, and nothing outside the method needs updating. Existing tests of the generated partition script should pass unchanged, since the returned list is identical.